The graphics plug-in's drawing services are too thin for the nailboard and cable-drawing renderables now being added. Callers cannot insert a cylinder or a polycylinder with chosen capped ends, and cannot read, set or hide the colour of a given kind of content in the open segment. They cannot set how the lines of multi-line text align with each other, and cannot control whether the kernel picks a segment itself, not at all, or through to what lies below. These operations should be part of the library contract so every plug-in supplies them and renderables can use them.

GraphicsLibrary is the abstract drawing service that the loaded plug-in fills in and exposes through Instance. Today it offers polylines, polygons and a SetTextAlignment taking only horizontal and vertical location. The new renderables, such as the unit-group border with corner grips, the grip and clip points, the 2D point cross and the control-path label, need more than that. For cable work I need tubes with closed or open ends. For multi-line labels I need the lines justified. Grip layers and group borders probably need the picking behaviour of their segments controlled, so that a click passes through to the objects underneath.

I'll extend the contract with abstract members rather than virtual no-ops. A silent default would hide a plug-in that never implements cylinders or selectability. Every concrete library now fails to build until it supplies InsertCylinder, InsertPolycylinder, GetColor, SetColor, SetVisibility, the three-argument SetTextAlignment and SetNativeSelection, so each of those still needs a look. The existing two-argument SetTextAlignment stays as it is, and the new one overloads it with a TxtAlignment of Left, Center or Right.

CAP_MODE (NONE, FIRST, SECOND, BOTH) and TxtAlignment go at namespace level next to StructureInfo, because callers outside the library use them. SegSelectability is nested inside GraphicsLibrary because it only means something to SetNativeSelection. It has an Unspecified member, and SetNativeSelection returns the previous setting so a caller can restore it afterwards. The TRAVERSABLE casing is inconsistent with its neighbours, but I'm keeping the name callers will write.

For edge cases, InsertPolycylinder takes one radius per point, so an implementation has to decide what to do when radii and points differ in length. Quality is a float whose range is up to the kernel. GetColor and SetColor work by GRAPH_TYPE on the open segment, so calling them with no segment open is the implementation's concern. Tests against a plug-in should check a few things. Setting selectability and then setting it back returns the earlier value. Each CAP_MODE closes the expected ends. Center and Right alignment shift the shorter lines of text. A colour set for one GRAPH_TYPE reads back through GetColor unchanged.